Latin-to-Cyrillic conversion garbles the Serbian digraphs lj and nj. "ljubav" or "konj" should come out with single letters љ and њ, in all case forms (lj, Lj, LJ, nj, Nj, NJ). Instead they stay as two letters, and some correct text is rewritten with wrong Russian-style forms like "льа" or "љу".

The post-processing block after the per-letter conversion does not cover what that conversion probably produces. Going by the dž comment, "lj" most likely becomes "лј" and "nj" becomes "нј". But the current rules look for "л"+"љ", which should never occur. The rules that do fire are harmful: "љ"+"а" and "њ"+"а" become "льа", which uses a soft sign that Serbian lacks. "љА" is turned into "љу", which changes the vowel, and the "ља" rule never matches because the "љ"+"а" rule before it has already rewritten every "ља". So the digraphs never merge, and any real љ before an "а" gets corrupted.

I will replace the whole set with plain merges: лј→љ, нј→њ, Лј→Љ, ЛЈ→Љ, Нј→Њ, НЈ→Њ. Because the rules run in order on the full text, each pattern must be distinct. These six do not overlap, and they do not touch the later дж→џ step. Tests should check each case form ("ljubav", "Ljubav", "LJUBAV", "konj", "Njegoš", "NJ"), and check that "ља" is no longer changed. Words where nj is not a digraph, such as "injekcija", will also merge; that ambiguity is outside this fix.